Private constants across the codebase are written in PascalCase, for example the camera's field of view in the 3D transition base class and the seek and volume steps in the video page. That clashes with the project's naming convention for constants, which is upper snake case. Rename these constants to follow the convention so the code reads consistently.

In Transition3D a private const double of 60, currently named FieldOfView, holds the camera's horizontal view angle. BeginTransition uses it twice: once to compute the camera distance through Math.Tan of half the angle in radians, and once as the field-of-view argument to the PerspectiveCamera constructor. Its PascalCase name reads like a property. That is confusing here, because PerspectiveCamera itself exposes a FieldOfView property. The video page has the same issue with StepSeconds and VolumeStep.

I am renaming only the identifier, to FIELD_OF_VIEW, and updating both uses. The value and the camera math stay exactly as they are. Because the constant is private, no callers outside this class need to change. I am not turning it into a property or making it configurable, since that would go beyond a naming cleanup. No behaviour changes, so no new test is needed. The check is a clean build, plus a quick 3D transition that still renders as it did before.